The ElsaVex Pay webhook listener has accumulated clutter that makes it harder to read and maintain. It copies the request headers into a variable that is never used. The raw request text sits in a variable called jsonString even though it is URL-encoded form data, not JSON yet. Every logging branch declares its own throwaway timestamp variable just to format the current time. Please tidy this handler, and the neighbouring listeners with the same kind of leftovers, so the code says what it does. Webhook handling, responses and log output must not change.

The handler reads the whole request stream into a string called jsonString. It URL-decodes that into jsonStr, removes the first five characters when the string contains "json=", and parses the result into a JObject. Then it checks the merchant ID, invoice ID and transaction ID. Each failure writes a line to the "_ElsaVexPayWebhookLog" log and returns a 400. A successful ElsaVexPayInvoicePaidOld call is logged and answered with OK. Before any of that, it assigns Request.Headers to a local NameValueCollection named headers. Nothing downstream reads it. I still need to search the rest of the method to confirm nothing uses headers before I drop it.

The naming is the main source of confusion. jsonString and jsonStr sit side by side, but the first holds the raw, still-encoded body and the second holds the decoded payload. A reader easily mixes them up. Renaming the raw one to requestBody makes the two-stage flow obvious: read body, decode, strip prefix, parse. It also matches the name the PayPal listener already uses for its raw body. I will keep jsonStr as it is, because it is the name that appears in the log messages' concatenation and in the parse path. Renaming both would widen the change without adding clarity.

The repeated "DateTime today = DateTime.Now;" followed by today.ToString(...) appears in the parse-exception catch, in the three validation failures, and in the success branch. Each variable is used exactly once, immediately. So inlining DateTime.Now.ToString with the same format strings is a pure simplification. The success branch uses "MM/dd/yyyy h:mm tt " with a trailing space while the others do not. I must carry each format string over exactly so the log lines stay byte-for-byte the same. I considered a small helper for the timestamp prefix, but these branches all differ in message and the success branch differs slightly in format. A helper would introduce a new name for little gain, so inlining is the lighter choice.

The other listeners have the same flavour of leftovers, and I will fix them together so the cleanup is consistent. In the PayPal listener, webookID is misspelled. A local named amountInt is a plain copy of amount, used only in one log message. There is also a pointless cast of jObject["id"] to object before calling ToString. In the XML listener, an XDocument is created and then immediately overwritten, and a UrlDecode result (filterstr) is never used. The two ship listeners also construct an empty XDocument before loading the real one. All of these collapse to direct declarations or direct uses.

Edge cases are mostly about not changing behaviour by accident. The stream reading keeps resetting Request.InputStream.Position to 0 before reading. The status codes and response writes stay as they are. In the PayPal listener, swapping amountInt for amount must give the same log text, which holds because one was assigned straight from the other. In the XML listener, dropping the unused decode must not touch the parse, which already used the raw xmlstring. The PayPal typo fix is only a local variable rename. The "webhook.id" config key string stays the same.

A test should post a URL-encoded "json=" body with a known merchant ID, invoice ID and transaction ID to the ElsaVex listener. It should assert the OK response and the "invoice paid" log line. Separate posts with a blank merchant, a blank invoice and a blank transaction should each get a 400 and the matching failure message. Malformed JSON should produce the "JSon Parse Exception" entry. Comparing the log text before and after is the clearest guard that the timestamp formats survived intact. A similar replay for the PayPal and XML listeners would confirm those edits changed nothing observable.